When a form is saved, values typed into decimal text boxes with a comma separator (for example "12,5") are written out with the comma instead of a dot. Decimal fields should always be stored with a dot separator, whatever processAtrValue or a subclass override returns.

Right now, for a TextBox1 attribute, the code first replaces commas with dots in `a` when `tb.IsNonEmptyDEcimalBase` is set. Then it assigns `a = processAtrValue(tb)`, which takes the value from the text box (through runEmpty, so subclasses can override it). That assignment throws away the normalised string. The comma replacement only ever touches whatever `a` held before, so decimal values keep their commas. The fix is just the order: call processAtrValue first, then normalise its result when the field is decimal. I'm not moving the replacement into processAtrValue. Subclasses override that method, and each override would have to remember to do it.

If processAtrValue can return null, `a.Replace` would throw, so it's probably worth checking what overrides return for a non-empty decimal field. Non-decimal text boxes must stay untouched, even when they contain commas. A test should set a comma value in a decimal TextBox1 and check that the output has a dot. It should also check the same for an overridden processAtrValue, and that a non-decimal text field keeps its comma.